Three bugs in the utility helpers need fixing. Setting a key in a server config section also rewrites the same key in every later section. The raw memory string reader ignores its length limit, so an eight-byte clan tag that fills its slot picks up the bytes after it. Giving a player a weapon can recurse without end when the game refuses the weapon. All three should stop.

In the config writer, `flag` is set when the wanted section's header is found. After that the header branch is skipped because of `!flag`, so later headers fall into the `else if (flag)` branch. Every later line whose key matches is rewritten, including `Key=later` under `[Later]`. The fix is to check every header, and once `flag` is set, to break at the next one, so only the wanted section is touched. The code after the loop that handles a missing key still needs a look to make sure breaking early does not change it. In the string reader, the loop condition `address < address + maxlen` is effectively always true, so `maxlen` does nothing. Comparing `read.Length < maxlen` enforces it, and zero still means no limit through `int.MaxValue`.

In `SetWeapon`, the code calls `SetMaxAmmo` right after `GiveWeapon`. Calls made before the fix show a second `hasweapon` at that point. So `SetMaxAmmo` probably checks `HasGun` and calls back into `SetWeapon`, which never stops for a weapon the game will not give. Calling "givemaxammo" directly breaks that loop. Tests should pin three things: the `[Later]` key stays unchanged, an eight-byte tag reads as exactly eight characters, and a refused weapon such as JUGG412 gets a single call sequence with no stack overflow.